The event handlers in this chart and channel-properties code name their parameters `param0` and `param1`, not the usual `sender` and `e`. This affects handlers such as `OnChannelVisibilityChanged`, `OnMinimumChanged`, `SegmentComboBox_SelectedValueChanged`, `OnGridVisibleChanged`, and the related grid-sort and worker-timer handlers in sibling files. The names carry no meaning and break the convention that everyone reading WinForms code expects. I want the handler signatures to use the standard names so the code is easier to read and to extend later. Behaviour must not change.

Every handler in this partial class has the signature `(object param0, EventArgs param1)`. That covers the tri-state visibility handlers for channel and axis, the minimum, maximum and format text handlers, the segment combo box, line thickness, line type, and `OnGridVisibleChanged`. None of these bodies reads either parameter. They work through members of `this`, such as `this.channelProperties` and `GetSelectedRowIndices()`. For example, the visibility handlers return early when the check state is `Indeterminate`. `OnGridVisibleChanged` just calls `AutoResizeGridColumns()`. The parameter names are pure noise. It is unclear why they ended up like this, and that doesn't matter for the fix.

The need is readability and consistency. A reader who sees `param0` stops to wonder whether it means something special. With `sender` and `e`, they immediately recognise an ordinary event handler. Anyone who later wants to use the sender, for instance to tell which control raised the event, gets the idiomatic name without having to rename first.

I'm renaming the parameters and leaving everything else alone. I'm not changing the signature shape, not switching to discards, and not merging handlers that look alike. The minimum and maximum handlers, and segment and thickness, do share patterns, but merging them is a separate refactor with its own risk. The parameter-name-only rename is ABI-neutral for delegates. Subscription works by method group, and the `EventHandler` delegate type matches on types, not names. So designer wiring such as `+= OnMinimumChanged` keeps compiling unchanged. The one theoretical break is a caller that uses named arguments like `param0:`. I should search for that, but for private handlers it is very unlikely.

The same cleanup belongs in the sibling partial-class files. `OnGridSortChanged` in the grid heading-click region and `OnWorkerTimerTick` in the worker timer code use the same `param0`/`param1` pattern, so I rename those as well. That way the class doesn't end up half converted. Before finishing, I'll grep the whole project for any remaining `param0` or `param1` and for any body that refers to them. If a body did use them, it would need updating too. From what I've read in these handlers, none do.

Edge cases are essentially nil because no logic moves. I do need to watch for any local variable already named `e` or `sender` inside a handler body, since that would now clash with the parameter. The handlers here declare locals like `SelectedRowsINDEXES`, not `e`. I'll still recheck the ones whose bodies I didn't read in full, such as the tail of the visibility handlers, which use a two-pass loop.

Testing is simple because this is a compile-level change. The build must succeed, and the form must still wire every handler. Then I'd check in the UI that each handler still works. Toggling visibility with a selection should apply only when not indeterminate. Clearing the minimum field should reload the panel without writing values. Picking segment or thickness outside 1 to 5 should revert the panel. Resizing on grid visibility and saving the sort should still happen. The timer tick should still drive the worker. Nothing here should behave any differently from before.